The air diffuser calculation code is hard to read and trust. Many local variables have names that contradict what they hold. The airflow and pressure-drop range methods call the value taken at minimum velocity "aMax", and the commercial-size parts "slots". Several loops copy their variable into a second local for no reason. A float literal sits in double arithmetic, and a redundant namespace alias remains. I want these methods to say what they mean, so that future changes to range checks and the pressure-drop search are less error-prone. Every calculated result must stay exactly the same.

The diffuser template class works correctly as far as I can tell, but its names fight the reader. In GetAirflowRange, the airflow computed from velRange.MinValue is stored in aMax, the one from MaxValue in aMin, and then passed as new TorrelioInterval(aMax, aMin). A reader assumes the arguments are reversed. GetPressureDropRange repeats the pattern with pMax and pMin. GetAirVelocityRange reads the VeffMin/VeffMax functions into variables named hMin and hMax. CreateDefaultDataIn splits the commercial size into an array called slots, even when element zero is the width. In the validation block, the horizontal range interval is written into velocityInterval.

My plan is a behaviour-preserving cleanup only. I rename each local after what it holds: airflowAtMinVelocity and airflowAtMaxVelocity, pressureDropAtMinVelocity and pressureDropAtMaxVelocity, vMin and vMax, sizeParts. I leave argument order untouched, so the intervals are built exactly as before. For the horizontal range I introduce a dedicated TorrelioInterval local instead of reassigning velocityInterval. Before doing that, I need to confirm that nothing after that block reads velocityInterval expecting the horizontal range. If something does, the rename would change behaviour.

The foreach loops over widths, slots, heights and commercial sizes each copy the iteration variable into another local, one with a comment about avoiding a ReSharper warning. The per-iteration fresh variable in modern C# makes those copies pointless. I use the iteration variable directly and drop the extra `int w = width`. In GetAirVelocity and the effective-surface lookup, I return the computed expression directly instead of passing it through res or iEffectiveSurface. The CalculationServices alias duplicates what the Services namespace import already provides. I remove it, but I still need to check that no other imported namespace exposes a type with the same name, which would make the call ambiguous.

GetAirflowFromPressureDrop gets the most care. I rename rAirflow, pressP, pressL and pressLast to airflowRange, pressureDropAtMaxAirflow, pressureDropAtMinAirflow and pressureDropError, and fix the stale comments. The midpoint divisions use 2.0f. Dividing a double by a float promotes the float, and 2.0f is exactly representable, so switching to 2.0 changes no value. The loop's 0.04 tolerance, the 25-iteration cap and the -1 returns for out-of-range targets stay as they are. aMax and aMin stay, since within this method they really are the interval's MaxValue and MinValue.

The same tidying belongs in the sibling files. That covers the airflow interval property, the TorrelioInterval CSV constructor whose parameter name is misspelled, the CsvToList and format helpers, the redundant double casts in the rectangle code, and a no-op string.Format around a path literal. None of those changes should alter outputs either. The PointF-to-double conversions are implicit widenings, and the rectangle centring arithmetic is already in double.

Since nothing is meant to change, tests should pin current outputs before I touch anything. Specifically, I want to cover:
- the exact MinValue and MaxValue of GetAirflowRange and GetPressureDropRange for a known input;
- GetAirVelocity rounding to two decimals;
- GetAirflowFromPressureDrop for a target inside the range, one above the max-airflow drop and one below the min-airflow drop;
- CreateDefaultDataIn parsing for both the "x" and "/" commercial-size forms, including the error when a split does not yield exactly two parts;
- the horizontal-range error flag and HorizontalRangeInterval on a data-out object.

These tests should pass unchanged after the rename.